The animation coroutines in the pool-object movement behaviour work, but they are harder to read than they need to be. Component lists go into throwaway local arrays before looping, the tween type is fully namespaced in one method but written plainly elsewhere in the same file, a local carries a generic name that just repeats its type, and the squash-scale setup hides an assignment inside another assignment. I want these spots tidied so the file reads the same way throughout. The motion, timing, sprite changes and sounds must stay exactly as they are now.

Each of these coroutines starts by killing tweens on MoveableController.GlobalTransform. It then collects every MultipleSpritesController under that transform into a local array called componentsInChildren and loops over it, calling GoToNextSprite with StayPutDuration in one coroutine and MoveDuration in the other. The array is never used again. I can put the GetComponentsInChildren call straight into the foreach. The expression is still evaluated once, before the loop starts, so the same controllers are visited in the same order. Nothing changes at runtime.

In DoWaitAnimationMoveToForseen, the move and rotation tweens are declared as DG.Tweening.Tween. A few lines further down the file, bounceBackScaleTween and bounceBackBackTween are declared as plain Tween, and those calls already compile, so the short name already resolves to the DOTween type here. Writing Tween in the move method keeps the file consistent and does not bring in a new name clash, because the file already depends on that resolution.

The local directionComparisonEnum holds the result of GameDataHelper.CompareDirection on ForseenDirection and the current Item.Direction. The name only repeats the type. I will call it comparison. It is compared twice, once against Same to decide whether to rotate at all and once against Reverse to pick Rotate180Duration over Rotate90Duration. Both checks stay as they are, and so does the comment about this being the turn still to be made. I just rename the variable at those two places.

The squash in the bounce-back code currently reads Vector3 vector = (locScale = new Vector3(...)). That line does two things: it overwrites locScale with the squashed value, and it copies the same value into vector, which is then passed to DOScale. The tempting cleanup is to drop the assignment to locScale and compute the squashed vector into a fresh name. I will not do that. I have not checked whether locScale is read later in the method, and it may be. Overwriting it is the current behaviour, so I keep that assignment as its own statement and pass locScale to DOScale. The tween target, the half-duration, the yoyo loop and the delay stay the same, and locScale ends with the same value as before.

I am deliberately leaving some things alone. The bounceBackBackTween chain calls SetEase twice, and the later OutExpo wins over InOutExpo. That looks odd, but changing it would change how the motion feels, and this task is about readability only. The delays, the PlayNPCHitSound call and its argument, and the rotation switch also stay as they are. No other file needs to change, because every name I touch is local to these methods.

A test should show that nothing observable changed. With a couple of child MultipleSpritesController instances, each should get GoToNextSprite once, with StayPutDuration or MoveDuration depending on the coroutine. For the forseen move, a same-direction case should create no rotation tween, and a reverse case should use Rotate180Duration. For the bounce back, the scale tween should target 1.5 times x and 0.5 times y with z unchanged and yoyo back to the starting scale. The object should also end at startPos.